On the stock slip form (frmFisIslemleri, for example a sales waybill or invoice), the customer cannot be chosen with the customer field's button, because clicking it does nothing. The slip also has no way to record which project it belongs to. The order form already supports both. The slip should open the customer list when the button is clicked and fill in the customer that is picked. It should also offer a project choice that includes a "no project" option. Both the customer and the project must be saved and shown again when the slip is reopened.

Right now the slip form wires only a KeyPress handler onto btnCariHesap, so its button part has no action. When an existing slip loads, the form fills btnCariHesap's Tag and Text from _sip.CARI_ID, and saving reads CARI_ID back from the Tag. The slip object probably already carries a PROJE_ID field. The form never sets or reads it, so every slip is saved without a project. The header panel has no control for a project at all.

For the customer, I'll wire ButtonClick on btnCariHesap to open Cariler.frmCariYonetimi in CariIslemi.CariSecimi mode, the way the order form does. I'll pass the current text in, and when CariID comes back non-zero I'll copy CariBilgisi into Text and CariID into Tag. If the user closes the list without choosing, CariID stays 0 and the existing customer is kept. Using the same picker as the order form keeps the behaviour consistent and avoids writing a second lookup.

For the project, I'll put a label and a ComboBox in the header panel next to chkFiyat, set to DropDownList so only listed values can be chosen. Its DisplayMember is "DetayAciklama" and its ValueMember is "ID". The data comes from clsKategoriler.KategoriListesi with the ProjeKategorisi type, turned into a DataTable. A first row with ID 0 and the "no project" language string (dilGetir 1332) is inserted at the top, matching the order form. That row is written by column index, 0 for the ID and 11 for the description. I should check that those indexes match the columns ListToDataTable produces. The combo has to be filled before _sip is loaded, so that setting SelectedValue to _sip.PROJE_ID on an existing slip finds the matching row. On save, PROJE_ID is read from SelectedValue through _ToIntegerR. That should give 0 for the "no project" row. Whether an unset value also comes out as 0 depends on _ToIntegerR and still needs a look.

One edge case is a saved slip whose project category has since been removed from the list. SelectedValue would then fail to match any row, and I need to check what the combo shows in that case. Another is a new slip. It probably opens with the first row, "no project", selected, since that is the first item in the data source.

The test should open a new sales slip and set a warehouse. It should pick a customer by clicking the real button inside btnCariHesap while a dialog handler double-clicks the customer row in the list. It should then choose the project, add a line by barcode and save. It then checks that a header row exists with the chosen CARI_ID and KATEGORI_ID. Finally it reopens that slip and asserts that the customer text and the project's SelectedValue both come back. The test user setup also needs an empty YetkiKodu list, probably because opening the customer list checks permissions.